In the histogram code of the image view models, the local that holds the temperature at the centre of each bar is called `temps`. In French that reads as "time", which misleads anyone reading the colouring loops. It also clashes with the `Temp…` names around it that do mean temperature. Short or vague local names like this are being cleaned up across the view models so the code says what each value is. Here, the goal is clear names in both bar-colouring loops. Bar colours, percentages and every other visible result must stay exactly as they are.

Two loops walk `listColumnItem` and give each `ColumnItem` a colour. The first also turns the bar's value into a percentage of `nbPixels`; the second adds each column to a new `ColumnSeries`. Both compute the temperature at the bar's centre as `((TempMax - TempMin) / nbBars) * (index + 0.5f) + TempMin`. They store it in a float named `temps` and pass it to `Palettes.CouleurTemperaturePalette` with the palette bounds, palette number and isotherm settings. The value is a temperature, but the name reads as a duration, and the nearby comment about sampling each bar at n + 0.5 has to do the work the name should do.

I am only renaming the variable to `temperature` in both loops, its declaration and both uses in each. The two loops repeat the same formula, so pulling it into a shared helper is tempting. That would change structure and not just naming, though, and I would rather keep this purely cosmetic, matching the renames going on in the other view models (`tmpX`/`tmpY`, `tempModel`, `s`/`p`). Before renaming, I need to check that neither method already has a local, parameter or member used there called `temperature` that the new name would shadow or collide with.

Nothing in the arithmetic, the call arguments or the loop order changes, so behaviour should be identical. A test should pin that down. For a fixed TempMin, TempMax and nbBars, each bar's colour must match the palette colour at its centre temperature; the existing comment's example has a 1-degree width, TempMin 20, and bar 3 coloured at 23.5. In the first loop, the bar values should still sum to 100.